Saving or removing a composite data object decides validity and collects errors in its own way, reaching into the validator directly. The rest of the business model asks its validity and error-list members instead. Save and Remove should follow the same rules, so that models overriding error reporting behave consistently when persisted.

Right now Save and Remove in this data object treat a missing Validator as valid. Otherwise they trust the return value of Validator.ValidateModel(this), and on failure they copy Validator.ValidationErrors into the OperationResult. The base business class already has IsValid, which runs ValidateModel and then reads HasErrors, and a virtual GetErrors that returns the validator's errors or an empty array. So this class duplicates that logic. It also bypasses any subclass override of GetErrors, and it probably relies on ValidateModel's return value agreeing with HasErrors. Other classes in the hierarchy likely do the same and still need a look.

I'll route both methods through IsValid and GetErrors() rather than patch the direct Validator checks. That keeps a single definition of "valid", and the null-validator case is handled in one place. In the base class I'm switching those two members to read the _validator field instead of the Validator property. A test should save and remove real entities and assert that the result has no errors. It should also check that an invalid model reports exactly what GetErrors returns.